The eccentricity test activity no longer matches the shared enums the other balance activities now use. It checks the core against an "activated" state and reports results as Success, Failure and None. The sibling activities check for a connected core and report Passed, Failed, Canceled and NotAvailable. This test should start only when the core is connected. It should report passed, failed or not-available results under the same names as the rest, so callers read outcomes the same way everywhere, and it should build against the current enums.

Right now the start-up guard throws ConnectionRequiredException unless `_core.CoreState` is `CoreState.Activated`. Two places in the run logic map `EccentricityTestResult.TestResult` to `ExecutorResult.Success` or `ExecutorResult.Failure` before moving to `ReadyToFinish`. The reset routine sets the result to `ExecutorResult.None`. The neighbouring activities (the MC eccentricity test, the eccentricity adjustment, the sensitivity test) are moving from mixed names such as Idle, None, Unknown, Abort, Aborted and Error to one vocabulary: `CoreState.Connected`, and `ExecutorResult.Passed`, `Failed`, `Canceled` and `NotAvailable`. This file has to follow, or it diverges from the others and probably stops compiling.

The fix is a straight rename to those names, not an extra mapping layer. The MC activity already treats "no result yet" as `NotAvailable` when it decides whether to raise completion. Using the same value here keeps any comparable check consistent. The guard comment still says "activated". The behaviour it describes (refuse to start before touching state or issues) is unchanged, but the wording may deserve a look. The `Localization.Resource` import probably becomes unused or ambiguous. Other files add explicit aliases for `Text` and `Title`, so I drop the import here and check that nothing in this file still resolves through it.

A test should pin four things. Initialization throws ConnectionRequiredException for any core state other than Connected, before issues are cleared. A passed test result yields `Passed` and a failed one yields `Failed`, on both paths that reach `ReadyToFinish`. A reset leaves the result at `NotAvailable` with `ErrorState.NoError`. Other references to the old enum names across the project still need checking.